In the form code that reads a 3D polyline parameter object and a sample topoline and clones them for preview, both local variables are named the generic `obj`. That hides which entity each clone comes from. Give them descriptive names so the cloning and erase logic is easier to follow. Behaviour must not change.

There are two blocks that each open a database object, clone it and keep the clone in `objCopy`. The first opens `id2` for read when its ObjectClass name is "GcDb3dPolylineParam" and leaves the source object alone. The second opens `idTopoline` for write, clones it, erases the original and commits, and then `AddObjectPreview(objCopy)` shows the clone. Both blocks call the local `DBObject` just `obj`. In the second block this matters most, because `obj.Erase()` sits right next to the clone and it takes a moment to see that the source is erased, not the clone.

I'll rename the first local to `polyline` and the second to `topoline`, which matches `idTopoline` and the Russian comment about the sample topoline. I'm not adding any wrapper or shared helper, since the two blocks open the object in different modes and only the second one erases it. Each variable stays inside its own `using` transaction scope, so the new names don't clash with each other or with `objCopy`. No other code depends on these locals, so nothing else needs to change. No new test is needed beyond confirming that the preview still appears and the original topoline is still erased.